When a user removes every stock entry on a bin-location stock screen, the next reload, for example after Add, Update or a unit-of-measure change, fetches the server's stocks again and the removed rows come back. An emptied list should stay empty for the rest of the session.

In OnReload the screen calls GetMobileTransactionsConvertedToBatchStocks whenever myBinLocationStocks is null or has a Count below 1. The intent is to load once and afterwards treat the in-memory list as the working copy. But an empty list can mean two things: nothing has been loaded yet, or the user emptied it. Count alone cannot tell these apart, so a deliberately emptied list gets refilled from the server.

I will keep the null check, so a list that was never assigned still loads. The empty-list fetch will only happen when myFirstActivation is set, and I will update the comment to match. I could instead null the list on first entry and drop the Count test, but that would change what a null result from the service means. I need to confirm that myFirstActivation exists on this screen and is cleared after the first activation. The same condition has to change on the other stock screens (batch, normal and serial). Tests should cover two cases: a first activation with an empty list still queries the server, and a later reload after removing every row keeps the list empty.